The new-label tests currently include a test of layout arithmetic, namely template fitting and gap distribution on oriented paper. That is not about creating a new label. I want this test class to cover only the new-label document setup, so that a failure there points at label creation and not at layout math.

Right now NewLabelTests ends with a fact that builds a 297 by 210 landscape paper and a 3 by 2 layout. It asserts that LabelLayoutMath.CalculateFittedTemplateSize returns 95 by 85. It then widens TemplateWidth to 120 and expects CalculateDistributedGaps to give -40 horizontally and 11 vertically. None of that goes through the new-label flow. It pins the standalone math, including a negative horizontal gap when the templates overflow the paper. A change in how overflow is handled would break a test whose name says nothing about new labels.

I'll delete that fact and keep the earlier assertions on the created document, such as VerticalGap 11 and RequiredWidth 210. Before I delete it, I need to check whether another test already covers LabelLayoutMath. If none does, the fitting and gap cases should probably move to a layout-focused test rather than be dropped. Alongside this, the data-formatting test moves its expression, fallback and counter checks to BarcodeObject.GetResolvedData.